The keyboard navigation code in the ExplorerBar control keeps track of the focused item and the focused group in fields named `zr` and `zs`. Nothing in those names says what they hold. This makes the up/down navigation, the Enter/Space handling and the focus-rectangle painting hard to follow, and easy to get wrong when someone edits them. The fields should get descriptive names that say they hold the keyboard-focused item and the keyboard-focused group. The hover-tracking field should be renamed the same way. Behaviour must not change, since this is purely for readability and maintenance.

Right now the control tracks two pieces of focus state with opaque fields. `zr` holds the item that has keyboard focus and `zs` holds the group that has keyboard focus. The previous-item logic reads `zr.Group` and `zr.Index - 1` to find where to start searching backwards, and the next-item logic uses `zr.Index + 1`. If only a group is focused, both fall back to `zs`. The Enter/Space case builds an `ItemEventArgs` from `zr` and toggles `zs.Expanded` when the group is expandable, enabled and shows its caption. When an element is removed, the code clears the selected group if `zs` matches the owner group. Every one of these reads makes you remember what the letter means.

I'll rename `zr` to `focusedItem` and `zs` to `focusedGroup`. A plain rename is the right scope. Wrapping these in properties, or merging them with `SelectedItem`/`SelectedGroup`, could change behaviour. The code reads both the raw field and `this.SelectedItem.ContainerControl` in the same branch, so the two probably aren't interchangeable, and I don't want to fold them together here. The hover field `zq` gets the same treatment and becomes `mouseOverGroup`. That fits the existing `HoveringGroup` accessor and the `MouseOver` flag it drives.

The fields are used in more than one file, so the rename has to cover all of them. That includes the paint code that draws the focus rectangle around an item (`item == focusedItem`) and the group header's dotted focus cue (`group == this.focusedGroup`), plus the comment next to the header cue. The mouse-up and hover-state code also needs updating for `mouseOverGroup`, including the comment in `HoveringGroup_Set`. The declarations themselves need renaming too, and I still need to search the rest of the project for any other `zr`/`zs`/`zq` references so nothing fails to compile. Other cryptic names like `zp`, `xh` and `c()` stay as they are for now. I'll be careful that none of those is mistaken for one of the three being renamed.

Since behaviour shouldn't move, the existing tests are the check. Arrow-key navigation should still step across item and group boundaries the same way. Enter or Space with both an item and a group focused should still fire the item click and toggle the group. The focus rectangle should still appear only while the control contains focus. Hovering and then leaving a group should still reset its state to Normal. A successful build, with no stray references to the old names, is the main signal.